In ListViewEx, the private field that stores the native header control's handle is named in PascalCase (HeaderHandle). That reads like a property and breaks the camelCase convention the class uses for its other private fields, such as flatHeader and showToolTip. The field should follow the same convention so that readers don't mistake it for public API. Behavior must stay exactly the same: flat header styling, OrderToIndex and header initialization should all work as before.

ListViewEx keeps the header control's window handle in a private IntPtr field, HeaderHandle. It is filled in InitializeHeader, which lives in another partial file of the same class and calls LVM_GETHEADER. It is then read in the FlatHeader setter, which uses GetWindowLong and SetWindowLong to clear or set the Buttons header style once the handle is created. OrderToIndex also reads it when it sends HDM_ORDERTOINDEX. The only issue is the name. Its PascalCase makes it look like a property, unlike flatHeader and showToolTip beside it. I'll rename it to headerHandle rather than wrapping it in a property, because nothing outside the class needs it and a property would add surface for no gain.

Because ListViewEx is a partial class, the rename has to reach every partial file. The assignment in InitializeHeader is in a separate file, and missing it would break the build. I should also search the project for any other HeaderHandle references in further partials or derived classes. Since the field is private, derived classes can't see it, so probably nothing breaks outside this class. No logic changes. A test only needs to confirm the project compiles and that toggling FlatHeader and calling OrderToIndex on a created control behave as before.